Name validation treats any character ID below 2200000000 as a valid character, and that includes ID 0, which the service returns for names with no such character. Unknown names are therefore marked valid, or added as new characters from clipboard input. Only real IDs should count as valid.

Right now both loops over NameValidationResult accept an item whenever CharacterId is less than 2200000000. In the first loop that marks the matching enemy in intelligence.Enemies as Valid. In the clipboard loop it builds a fresh NigsCharacter from the name. A result with id 0, which means the lookup found no such character, passes that check, so unknown names are treated as genuine pilots. The fix is to require CharacterId > 0 as well as the existing upper bound. Ids above the limit keep going to the logging branch, and ids of exactly 2200000000, along with 0, match neither branch.

The other validation site, which builds foundCharacters, has the same test and needs the same lower bound. Its comment about the "no match" message should also mention that a result of only unknown names ends up there. I am updating the inline comments so they state the new ranges. A test should check that id 0 is neither accepted nor logged, that 1 and 2199999999 are accepted, and that 2200000000 is dropped.